The story map view casts values that are already the right type. The screen config comes back from Resources.Load<ScreenModel> and is then cast with "as ScreenModel", and the cloned unlock particle is cast with "as GameObject". These casts add noise and hide the real types. Clean them up across the UI code without changing behaviour.

In InitStoryItemsCenterPos, the generic Resources.Load<ScreenModel> already returns a ScreenModel, so "as ScreenModel" does nothing. In the unlock-effect code, Object.Instantiate is given unlockMapEffect.gameObject. That should probably resolve to the generic overload, which returns a GameObject, so "as GameObject" is also redundant. I still want to confirm which Instantiate overload the compiler picks in this project. If it picks the non-generic one, removing the cast would leave an Object and the line would not compile.

I'm dropping the casts instead of switching to explicit conversions. The types already line up, and a stray "as" can silently turn a mismatch into null. Nothing else in this file needs to change. The same cleanup is going into other UI files at the same time: the GameObject cast on Instantiate in InvAttachmentPoint, the UnityEngine.Object null-comparison casts in CareerSwagChildPanel, and the (uint) casts on NotiID in NewStoryView. There is no behaviour to test here. Compiling cleanly is the check, and a quick run to see that the unlock particle still spawns and the screen ratio is still read from the config is enough.